The report-parameters form has two cryptically named fields. `s` holds the last row index filled in the current column batch, and `Comment` is an integer counter that picks which page's comment to load from the PageResult table. Both names hide what they mean, and `Comment` is easy to mix up with the Comment column and the comment strings nearby. Rename them so the code reads clearly, with no change in behaviour.

In the fill loop, `s` is set to `i` after each cell is written. Once four columns are done (the `Col >= 5` check), `m_nStartRow` becomes `s + 1`, so the next block of rows starts after the last row written. The `Comment` field is different. It is used in the query "select Comment from PageResult where Num=" and goes up once per `AddPageComment` call, so it is really a page number. Inside that query, and next to the local `comm` and the field `m_strOrgComm`, the name `Comment` reads as if it held text, which it does not.

I'll rename `s` to `m_nLastRow` to match the `m_n` style of `m_nStartRow`, `m_nRows` and `m_nCategories`, since it pairs with `m_nStartRow`. `Comment` becomes `PageNum`, which says what it counts. This is a pure rename. Types, initial values (0 and 1), increments and the SQL text stay the same, so the query still targets `Num` equal to the counter and the comment column is still called `Comment`. Nothing else in the class should refer to these names, but I'll compile to catch any use I missed. The old inline comments can stay. The same cleanup is going into another form, where `ShowWellTextBox`'s parameter `a` becomes `bShow`.

For verification, behaviour should not change. Generating a multi-page report before and after should produce the same table: the same rows starting each four-column block, and the same page comment in the last cell of each page, in order starting from page 1.